The dictionary data provider builds its SQLite connection string with a Windows-only backslash in the data file path. When the app runs on a non-Windows system, the database file under the Data folder is not found. The path should resolve on every platform.

Right now the data provider loads the mapper XML and finds the database node by position, at ChildNodes[2].ChildNodes[1]. It then overwrites that node's connectionString with "Data Source=Data\\Dictionary.dat;..." plus FailIfMissing=true, and passes the document to builder.Configure. On Linux or macOS the backslash is an ordinary filename character, not a separator. The relative path then names a file literally called "Data\Dictionary.dat". Because FailIfMissing is set, opening fails instead of quietly creating an empty database.

Windows accepts forward slashes as separators, so "Data/Dictionary.dat" works everywhere. That is a smaller change than building the path with Path.Combine and injecting it into the format string. The other connection parameters and the password placeholder stay exactly as they are. The path is still relative to the working directory, which probably deserves a separate look. A test should open the connection on a non-Windows host and confirm the mapper configures without throwing.